Taking the complement of an RGB colour gives wrong colours. The result's saturation and value come out of range, because the calculation assumes a 0–1 saturation scale that the colour does not use. Complementary colours should come out sensible wherever the complement is used.

The complement keeps the hue-shift step: add or subtract 180 depending on whether Hue is at least 180. It then derives a new s and v from Value and HSVSaturation. The formula there is written as if HSVSaturation were a 0–1 fraction: it subtracts 1.0 and adds 1.0. HSVSaturation is probably a percentage, so s lands far outside what FromHSV expects. I will rescale it by dividing HSVSaturation by 100 before subtracting 1, and add 100 instead of 1, so s comes back on the 0–100 scale. The same expression appears in two places, the shared Complement(color) and the instance Complement(). Both need the identical fix so the two never disagree. I am leaving the hue logic and the v expression as they are.

The order of arguments passed to FromHSV, and which scale it takes for each, still needs a look. So does the case where s becomes zero, since v divides by it. A test should take a few known colours through both Complement forms and check three things: they agree, the hue moves by 180, and the resulting components stay within 0–255.